When a purchase is posted to accounting, its lines go in at the item's cost before the purchase rather than at the price actually paid to the supplier. A purchase of 2 at 13.75 of an item that cost 1 should post 27.50, not 2.00. Journal entries must match what was bought, or the supplier and tax accounts drift from the purchase invoices.

The existing test for a purchase with no tax-free card inserts a SlavePurchase row that carries only Item_Cost = 2.5. It then runs TransactionVoucherBtweenDate and checks the three posted lines. Because no Sell_Price is set, the test cannot tell which column the posting reads. The wrong behaviour passes it as easily as the right one. On the purchase screen, Item_Cost holds the item's earlier cost and Sell_Price holds the price typed for this purchase. The posting code in Transaction probably reads Item_Cost, and that needs changing to Sell_Price. I still need to check whether the tax and discount amounts are derived from the same value.

I will make the two columns differ in this test instead of adding a separate one: Item_Cost 2, Sell_Price 2.5. The master total of 11.6 is 4 × 2.5 plus 16% tax. So the assertions on the posted amounts only hold if posting uses the bought price, and they would show 8 plus tax if it still used cost. Setting both columns to the same value would hide the bug again. Writing the bought price back into Item_Cost at save time is not an option either, because Item_Cost is meant to keep the prior cost. A screen-level test alongside this one checks the same thing end to end: 2 at 13.75 of an item that cost 1 should total 27.50 on both the credit and the debit side.